Selecting a document in the playlist sometimes shows the wrong or no extracted text. A fast xdoc2txt extraction can finish before the selection code starts waiting for it. Also, xdoc2txt.exe is not found when the app is hosted by a test runner. Both need fixing.

Right now processXdoc2txtThread sets xdoc2txtRunning to !getTextOnly only after Process.Start returns, and sets it the same way again in the catch. That is too late. The caller starts the thread and moves on, and FileListSelectedIndexChange can check the flag before the thread has set it. It then sees false and doesn't wait. Worse, the thread may set the flag to true after the code that probably clears it later has already been passed, so the state stays wrong. The caller that starts the thread will now set xdoc2txtRunning = true itself, before xdoc2txtThread.Start(). So both assignments inside the thread come out. Otherwise they could set the flag again after a quick run had cleared it. I still need to check that the getTextOnly path doesn't depend on the thread setting the flag to false, and that the later clearing is unchanged.

Separately, the executable path is built from Application.StartupPath. Under a test host that is the runner's directory, not ours. Using the directory of typeof(MainForm).Assembly.Location finds xdoc2txt.exe next to our own assembly, whether we run normally or under a test. A UI test should select a docx and a Shift-JIS text file in turn. It should then check that the right headings and text appear each time, which only works if the wait is honoured.